The codebase mixes fully qualified names such as System.Math.Max, System.Console.WriteLine, System.Collections.Generic.HashSet, UI.UIManager and Core.UpdateChecker with short names used elsewhere. This noise makes the code harder to read. Calls should use short names consistently, with no change in behaviour.

In the layout code, the three column widths col1W, col2W and col3W each take the larger of 200 and a fixed share of availableW, written as System.Math.Max. Several other places also spell out namespaces: the HashSet in FindFirstUnusedSegmentId, the Console.WriteLine in ArrangementView, the UI.UIManager calls that trigger the instrument flash, and the Core.UpdateChecker calls in Program. I want to drop those prefixes so the code reads the same everywhere.

Dropping a prefix only works if the short name still resolves to the same type. Each file needs the matching using directive, or an enclosing namespace that makes the name visible. This layout file must see System for Math. That means checking there is no other Math in scope, such as a Raylib math helper or a project class with that name, that would turn the call ambiguous or bind it to the wrong type. Whether the usings are added file by file or through global usings still needs a look. Behaviour does not change, so a clean build with no new ambiguity errors is the main check. Existing layout tests, if there are any, should still pass.